When the log hierarchy for an exception is built, the caller's own group never takes its place. The step meant to drop a trailing placeholder group removes a real node from the hierarchy instead. The hierarchy should keep every intended level and swap only the undefined placeholder for the caller's group.

Right now the hierarchy is built from log.RootHierarchy. It adds the first namespace segment of exceptionClass, then AddMessage, then PushGroupAddition with the part of exceptionInterface's name after the first dot. The next statement calls RemoveItemAt on the last node (GetCountLogNodes() - 1). The comment says this works only if the hierarchy ends with the placeholder element, but nothing appends one. So the removal cuts off whatever node PushGroupAddition left at the end, which is probably the interface-derived group.

The smallest fix is to chain Add(undefinedEndElement) onto the end of the builder chain. The existing removal then drops exactly that placeholder, matching the comment. I prefer this to removing the RemoveItemAt call, because the comment describes the append-then-remove pattern as deliberate. undefinedEndElement appears to be defined earlier in the method, in the collapsed region, but I still need to check that. I also need to check whether Add ignores null, since the namespace or name can be null through the ?. chain, and that could change the node count. A test should confirm the resulting hierarchy keeps the namespace, message and interface group nodes and ends without the placeholder.